The line-count calculations for the detailed and simple message layouts use a redundant double cast on the constant 3. That cast adds noise and suggests a precision concern that does not exist. Tidy both calculations without changing how many rows result.

Both branches compute numOfLines as the ceiling of a length divided by three times bytesPerLine. The numerator is already cast to double, and dividing a double by an int promotes the int divisor, so the division is floating-point anyway. The extra (double) on 3 therefore changes nothing in normal use. It only makes readers wonder whether integer division was a risk. I will drop it in both places and keep the numerator cast, because that cast is the one that prevents integer truncation before Math.Ceiling.

One edge case is real: 3 * bytesPerLine is now int multiplication, so it could overflow where the double version would not. bytesPerLine is probably small, like the 16 in the comment, but its source still needs a look. A zero bytesPerLine behaves the same either way. A test should pin the row counts: a 100-character column with bytesPerLine 16 gives 3 rows, an exact multiple such as 48 gives 1, and an empty trimmed message gives 0.